The GoProfileCircle wrapper and the other profile tool wrappers reach every native entry point through GoSdkModule.InteropHelper. The native declarations are meant to be reached through a single module-level interop class, and the wrappers should call that class directly. This has to hold for the tool-type lookup, the region and measurement getters, and the enable setters, so that all tool wrappers bind against one set of declarations. Public behaviour must not change: the same properties, the same returned wrapper types, and the same exceptions when native code rejects a value.

Every accessor in GoProfileCircle follows the same pattern. It takes the handle into selfHandle and calls a native function. It then wraps the result with KInternalUtils.ToObject, ToBool or Check, and calls GC.KeepAlive(this) before returning. Each native call is written through GoSdkModule.InteropHelper. That covers xxGoProfileCircle_type behind KTypeId, Region, RegionEnabled and EnableRegion. It also covers the X, Z, radius, std-dev, min/max error and their X/Z position measurements, and CenterPoint.

The goal is for these declarations to come from the module-level class Module1, which is what the wrappers should call. GoSdkModule.InteropHelper is probably being retired as the path to them. I haven't yet checked whether it still declares the same functions or whether those declarations should be removed. I'll look into that before deciding what happens to it.

I'll change only the qualifier on each call and leave the wrapping as it is. I could instead keep InteropHelper as a thin forwarder or add a using alias. Either one keeps two names for the same entry point and hides which declarations the wrappers really use. Changing the qualifier keeps the generated pattern the same in every tool file, and any future change to the declarations happens in one place. The KeepAlive calls, the Check on setters and the ToObject conversions stay exactly as they are. The comments about the handle staying alive and rejected states throwing stay accurate.

The risk is in the signatures. Module1 has to declare each function with the same parameter and return types that the call sites expect, or the code won't compile or will marshal differently. EnableRegion takes an int built from value ? 1 : 0. RegionEnabled's result goes through ToBool, and the measurement getters return handles that ToObject converts. In the other tools, GoProfileGroove_MeasurementAt and RemoveMeasurement take a ulong cast from the index, and MeasurementCount returns ulong. Shape and RefLineType return plain int. All of these need to match exactly. The mapping from each ToObject type to the native output also stays the same, for example the min-error X getter still wraps GoProfileCircleMinErrorX.

The same switch is needed in every tool wrapper, including GoProfileGroove, GoProfileBridgeValue, GoProfileIntersect and the other tool files. Otherwise some types resolve through the old helper and others through the new class. Once everything is converted I'll search the project for any remaining GoSdkModule.InteropHelper references. That search tells me whether anything still depends on the old path.

For tests, KTypeId on GoProfileCircle should still resolve to a valid type so that type checks on KObjects keep working. On a live tool, setting RegionEnabled to true and then false should read back the same values. Region and each measurement property should return a non-null wrapper of the expected class. A setter that native code rejects should still throw through Check. Similar round-trips on Groove (count, MeasurementAt, Shape) and on BridgeValue and Intersect would confirm the change across the tools.